In the bounding-box calculation for the map's center and radius, the variables `lat_temp` and `lon_temp` read like scratch values, but they hold kilometres per degree of latitude and longitude. They should be renamed so the conversion is clear to anyone reading or maintaining the code. The behaviour must not change.

The method converts the center latitude to radians. It uses 110.574235 as kilometres per degree of latitude, and 110.572833 times the cosine of that latitude as kilometres per degree of longitude. The radius, in metres, is divided by 1000 and then by each factor to get `latJump` and `lonJump`. Those jumps offset the center to give the box corners. The names `lat_temp` and `lon_temp` hide that these are unit-conversion factors. The comment about 110.57 km per degree has to carry the meaning alone.

I'll rename them to `kmPerDegreeLatitude` and `kmPerDegreeLongitude`. The values and expressions stay exactly as they are, so the output is identical. I'm not pulling them out into constants, because the longitude factor depends on the latitude. Similar renames, such as `methodInfo1` becoming `candidate` in the map renderer, probably belong to the same cleanup. Existing corner results should still match; any test just needs to confirm they are unchanged.